The form-building helpers have been moved from `BeltedorStruct` to a new home, `HdhStruct`, in the `TalraRa` namespace. This admin page still calls the old class to build its submit button and hidden fields, so it no longer matches the rest of the project and probably will not compile. Update the page so the file-edit form builds against the current helper class and behaves exactly as it does now.

In the edit branch, this page writes a textarea holding the HTML-encoded `CallalorHtml`. Then it appends a submit button through `TalraRa.BeltedorStruct.BtnSubList`, which carries a `clickcheck` confirmation. After that come hidden fields from `BeltedorStruct.BtnSubHide`: `CallalorKenbest`, `CallalorType`, `CallalorSubmit` set to "dok", and `DGetLx`. Those hidden values send the next request into the save branch for the same file. The shopping-cart and listing models now call `TalraRa.HdhStruct` with the same arguments, so the helpers have been renamed. The old name here is the only thing out of step.

I am changing only the qualifier. The method names, argument order and strings stay the same, including the escaped quote trick that injects `onclick` through the type argument. I am not adding an alias class or a shim under the old name. That would keep two names alive for the same helpers, and the other callers have already been switched. This file mixes a fully qualified call (`TalraRa.`) with unqualified ones that depend on a using directive. I will keep each form as it is, but the using block still needs a check that it reaches `HdhStruct`. Any other remaining `BeltedorStruct` references elsewhere in the project need a search too. For a test, the rendered form should still contain the four hidden inputs with the same names and values, and the same submit markup.